The test scene setup leaves two references incomplete. The TPS text manager's piggy object has no text component. The carne shop UI gets an array of 31 empty slots, with no button objects and no carne IDs. Any test that reaches the piggy text or the carne buttons then hits nulls or missing components. Both need real, wired objects so city and shop tests can run the game's code.

Right now SceneSetup makes the piggy as a bare `new GameObject("Piggy")`. It has no TextMeshPro and no parent, so it does not sit under the TPSTextManager the way the ten "TPSText" objects do. If the manager treats the piggy like its other text objects, it probably expects a text component there. I'll build it the same way with `Add<TMPro.TextMeshPro>` under `l_Texts.transform`. The PiggySprite child still hangs off it unchanged. For UICarneManager, `new CarneButtonData[31]` gives only nulls, so any loop over `m_ButtonsData` would throw.

I could fill the array lazily inside the tests, but every test that boots the scene would need it, so SceneSetup is the right place. I'll create 31 CarneButtonData components under the manager's transform. I'll set each one's `m_CarneID` to its index through the existing `Set` helper, probably because the field isn't public. The count stays 31. I should check that it matches the number of carnes configured above it. A test should open the carne UI and the TPS piggy text without errors and check that each button's ID equals its position.